The process-launching helper in InstallLib has a misspelled parameter, `fileNmae`, and a vague one, `obj`, for the argument string. Both show up in IntelliSense and XML docs, which makes the API confusing. The names should read correctly and say what each value is, with no change in behaviour.

`RunProcess` takes a file name and an argument string. It creates a `Process`, puts them into `StartInfo.FileName` and `StartInfo.Arguments`, and turns off shell execute and the window. The parameter names are the problem. `fileNmae` is a typo, and `obj` says nothing about the value, even though the doc comment explains it is a space-separated argument list. I will rename them to `fileName` and `arguments` to match the `StartInfo` properties they feed. I will also update the `<param>` tags so the XML docs stay in sync and the compiler doesn't warn about unknown parameters.

Behaviour stays the same because only the names change. The one place this can break is a caller that passes these parameters by name in C#. Positional calls compile unchanged, but any call site written as `fileNmae:` or `obj:` would fail to build. I still need to search the project for named-argument uses before I call this a pure rename. A test isn't really needed beyond the build succeeding. An existing call to `RunProcess` should still start the process with the same file and arguments.